Code that takes reader or writer locks on the shared registries currently does so through extension-style calls that look like members of the lock object, such as `_lock.ReaderLock()`. A reader cannot tell that a shared timed-locking helper, not the lock type itself, does the acquiring. That helper is meant to be called explicitly everywhere. The accounts client registries need to acquire their locks the same way as the other parts of the codebase. Locking behaviour must not change: the same locks, the same scopes, and the same double-checked registration of clients.

Today every lock in the accounts registry code is taken with `_lock.ReaderLock()` or `_lock.WriterLock()`, or the same calls on `clientsRegistryLock`. Each call sits inside a `using` block, so the returned object releases the lock at the end of the block. The calls read like instance methods, but they are probably extension methods backed by the shared timed reader/writer helper. The inner registry's `GetClient` overloads and `RemoveClient` all follow one pattern. It takes a reader lock to check `_registry.ContainsKey(apiKey)`, plus endpoint or threshold matches in some overloads. It releases that lock, takes a writer lock, checks again, and then creates or replaces the client. The static `GetClient` overloads and `TeardownClient` do the same against `clientsRegistry` keyed by `serviceId`.

The need is consistency and clarity. The same move is happening in the directory code for `_rwCacheLock` and in the provider manager for `m_rwLockListeners` and `m_rwLockProvider`. There, label-taking calls become `TimedReaderWriterLock.ReaderLock(lock, label)` and `TimedReaderWriterLock.WriterLock(lock, label)`. If this file kept the extension form, it would be the odd one out. It might also stop compiling if the extension entry points are being retired, which I should confirm across the project before relying on it. Calling the static helper with the lock as its first argument makes it plain at each call site which code acquires the lock and applies any timing.

I could keep the extension methods and only add the static form beside them. That leaves two spellings for the same operation, and call sites would drift back to the shorter one. I could also switch to raw `AcquireReaderLock`/`ReleaseReaderLock` with try/finally, but that drops whatever the timed helper adds and bloats every method. The straightforward choice is a mechanical rewrite of each call, keeping the `using` scope exactly where it is. This file's calls pass no label, so I use the single-argument overloads. The provider manager shows the labelled form exists when a caller wants it.

The delicate parts are the existing reader-then-writer sequences. Each reader block must still close before the writer block opens. Upgrading inside a held reader lock would probably deadlock or time out, so I keep the block boundaries untouched. The second `ContainsKey` check under the writer lock must also stay, because another thread can register the key between the two locks. The enumeration over `_registry` inside its try block keeps its reader lock for the whole loop. `TeardownClient` and `RemoveClient` keep their early exit under the reader lock before taking the writer lock.

Beyond this file, I need to sweep the rest of the project for remaining `.ReaderLock(` and `.WriterLock(` calls on lock fields and convert them the same way. The provider manager also moves from `UnknownMessageListener.ClassType` to `typeof(UnknownMessageListener)`, which suggests static helper members are being cleaned up at the same time. Any other users of such members need checking too. If the extension class is removed, the build will surface any call site I miss.

A test should pin down that concurrent `GetClient` calls for the same `apiKey` or `serviceId` return a single shared client instance. It should check that a changed endpoint or threshold replaces the client, and that `RemoveClient` and `TeardownClient` on an unknown key return without taking the writer path's side effects. It should also confirm that a reader lock taken and released, followed by a writer lock on the same thread, completes without hitting the helper's timeout.